The std interop helpers use opaque type names like StringPtrKv and StringAllocLm, which say nothing about what the native types are. I want the ShString-vector helpers, including the extern declaration for UninitializedCopyStrings, to use names that describe the types. Then the signatures can be read and checked against the native side.

Right now UninitializedCopyStrings takes two std.StringPtrKv values as its range, a ShString* destination and a std.StringAllocLm* allocator. Neither name says what it is. The sibling helpers already treat StringAllocLm as the allocator of a ShString vector: MaxLmElementCount carries the 24-element-stride comment and returns 178956970u, and the views are taken from the compressed pair of that vector. So I am renaming StringAllocLm to ShStringAllocator. The range parameters are probably iterators over a ShString vector, so ShStringVectorIterator fits them.

This extern binds to an unmanaged method, so only the managed type names change. The parameter order and the pointer and value-ness must stay as they are, or the call will no longer line up with the native one. The struct definitions, every helper that takes these types, and all call sites have to be renamed at the same time. That includes the MaxLm and AsLm helpers and ForwardLmRef. A rebuild is the main test. A string-vector copy should also be run to confirm the extern still resolves and that the copied elements come out correct.